The Android barcode scanner renderer doesn't line up with the shared barcode-type enum the forms layer uses. It refers to barcode types by names the shared enum doesn't use, so the Android project won't build. Codabar, ITF and UPC-A can't be chosen from shared code at all. I'd like the Android scanner to build again and to respect the caller's chosen barcode types for every format it detects, including those three. Then a page that limits scanning to certain formats behaves the same on Android as elsewhere.

The renderer loops over detected barcodes and switches on `barcode.Format`. For each format it checks `this.element.SelectedTypes.HasFlag(...)` and skips (`continue`) any barcode whose type wasn't selected. The trouble is the flag names. The renderer asks for `BarcodeTypes.Aztec`, `Ean13`, `Ean8`, `Itf`, `Pdf417`, `Upca` and `Upce`. The shared enum spells some of its members in upper case, such as `PDF417 = 256` and `AZTEC = 512`, and it has no Codabar, ITF or UPC-A entry yet. So the mixed-case references don't resolve.

I'll make the renderer use the enum's own spelling: `AZTEC`, `EAN13`, `EAN8`, `ITF`, `PDF417`, `UPCA`, `UPCE`. I'll also add `Codabar = 1024`, `ITF = 2048` and `UPCA = 4096` to the enum. I could instead rename the enum members to mixed case to match the renderer. But the enum is shared, and other callers probably already use the upper-case names, so I'll treat it as the source of truth and adapt the platform code. The new values are fresh powers of two above 512, so they don't collide with `DataMatrix = 128` or the others, and `HasFlag` stays meaningful. I still need to check that `EAN13`, `EAN8` and `UPCE` really exist with those names. I also need to check what name the Codabar case and any other platform renderers use for Codabar.

A test should select a single type and confirm that only that format passes the filter. It should also catch look-alike pairs being crossed, such as UPC-A against UPC-E, or EAN-8 against EAN-13. Combining several flags should let each of them through. Formats that reach the `default` branch keep whatever handling it already has.